Loading saved data at startup is fragile. When one of the four save files (settings, campaign progress, fireteam local data, transactions) fails to load, the error is silently swallowed and every file after it is skipped, so those objects stay stale or null on a first run, and later code can crash. Nothing is logged, so the failures are hard to diagnose. Each file should load on its own, and a failure should be reported with the file name and the error. Separately, counting level progress crashes when the active character has no level progress list.

Today InitializePersistenceObjects wraps all four loads in a single try with a bare catch. Each object is created just before its own LoadObject call. So if, say, CampaignProgress.dat throws, CampaignData already exists, but fireteamLocalData and StoredTransactionData are never assigned. On a first run they are null, and after that they keep whatever they held before. A step string records which file was in progress, but the catch never reads it, so nothing is reported.

I want to give each file its own try/catch. The cleanest way is a small helper that takes the file name and the object, builds the path from PersistenceManager.Instance.GetPath() the same way the current code does, and calls m_persistenceManager.LoadObject. Each object is created before its load, so a failing file still leaves an object in place. It may be a fresh default, or partly filled if LoadObject wrote some fields before throwing. Either way the files after it still load. The parameter type is TalviNia.PersistenceManager.IPersistentDataObject. I still need to confirm that all four data classes implement it, since LoadObject presumably takes that type. In the catch I'll use Debug.LogError with the file name and the exception, which makes the step variable unnecessary. Catching Exception needs the System namespace in scope, which I should check in the file's usings.

LevelProgress() iterates activeCharacter.levelProgress directly, and a foreach over null throws. Falling back to an empty List<LevelProgress> with the null-coalescing operator makes it return 0 in that case. It also keeps the existing null check on lp.missions. It doesn't address a null Client, PlayerClient or activeCharacter, and I'll leave those as they are.

Tests should cover three cases. First, a corrupt or unreadable file in the middle of the sequence still leaves the later objects loaded and non-null, and an error naming that file is logged. Second, a clean load behaves as before. Third, a character with a null levelProgress list gives 0 from LevelProgress() instead of throwing.